Calling a stored procedure whose parameter is nvarchar, and especially nvarchar(max), through api/Execute does not work properly: the declared parameter type comes out wrong. Such procedures should run and return their results, with non-ASCII text like "Zoë" kept intact.

When the helper reads a procedure's parameters, it builds the type for varchar and nvarchar by appending dr["max_length"] in parentheses. That column counts bytes, not characters, and is -1 for max. So nvarchar(max) becomes "nvarchar(-1)", which is not a valid type. A sized nvarchar gets double its real length. I map -1 to "max" for both types and halve the byte count for nvarchar only, leaving a sized varchar as it is. I prefer fixing the string at the point it is built over patching it later. Other code probably uses this type string too, so it should be right where it is made.

For the test, I extend the existing Execute test with a Greet procedure that takes @name. Passing "Zoë" and expecting "OK: Data found." with [[{"Output0":"Hello Zoë"}]] checks that an nvarchar parameter goes through and that the accented character survives the round trip. Greet has to exist in the test database with an nvarchar @name, probably nvarchar(max) so the -1 case is covered. Where the test schema is set up still needs a look.